The live card editor has fallen behind the editor dialog it opens, and the document pane can go stale after a save. From the editor I can't open the card's spec, mark an attachment to show on the card face, or reorder attachments. When an edit moves a card's spec out of its card folder, the pane keeps showing the old spec, and sometimes other files from a folder that no longer exists. The editor should offer those attachment and spec actions. The pane should drop whatever the move made stale and keep the card's new document open.

Both places in the window that launch the card editor pass `allowParentStageChange: true`. The full editor call also passes `DeleteLiveDraftAttachmentFileAsync` in a positional slot right after the manage-tags callback. The effort callbacks go through `ApplyEditEffortEstimateAsync`, `AddEditWorkEntryAsync`, `UpdateEditWorkEntryAsync` and `DeleteEditWorkEntryAsync`. Attachments use `onAttachFiles` and `onAttachClipboardImage`, which take a backing doc. Delete and rename are keyed by attachment id, and there are `onConfirmCopySizing` and `onResizeImages`. The editor's parameter list has moved on from this. The flag it wants is `allowDelete`, and the slot after manage-tags now opens the backing document. Attachments are added with a source or an extension, removed by relative path, and there are callbacks for show-on-face, copy confirmation and reorder. The window has to be rewired to that shape. The parameter renames elsewhere in the window, such as `createdInThisSession` and `skipConfirm`, suggest a wider alignment.

The harder part is opening the spec, show-on-face, reorder and copy-confirm. These need to know the card's backing document and its working state, and the spec can move during the session. I could write more lambdas that close over `projectRoot` and `working`, as the add and remove callbacks do. But then each lambda keeps its own idea of what the initial spec was, and they can drift apart. Instead I'll build one `CardEditorSession` before the try block. It holds `InitialBackingDoc`, `Working` and a `CardEditContext` that carries the card, the window as owner, and the project root. Those four callbacks then come straight from the session or its context. Add and remove stay as plain lambdas into `AddAttachmentsAsync`, `AddClipboardImageAttachmentAsync` and `RemoveAttachmentAsync`, because they only need the project root and the card id. The effort handlers move to the `SetInitialEstimateAsync` / `…WorkFaceEntryAsync` family, still passed only when `latest.Features.UsesEffort` is set.

For the pane, I'm adding `CloseStaleBackingDocument`, which takes the old and new backing paths and two flags. If there was no old spec it does nothing. If the spec was replaced or is missing, it closes the pane only when the pane is showing that old path. If the organize step deleted the old card folder, it also checks the currently shown document. It closes that document only if the document sits under the old folder, is not the new backing doc, and no longer exists on disk. The folder is everything up to and including the last slash of the old path. If the old spec had no slash, the folder is empty and I skip the folder check rather than treat every path as a match. Path comparisons ignore case, and both sides go through `NormalizeOptionalPath` first.

The method assumes `_cardDocumentPane` is set. It has no callers yet, but the null-forgiving access is worth a look. I still need to call it from the save path, where the old and new backing docs and the organize outcome are known. That wiring has to be checked so it runs once per save and not again on close.

The shortcut launcher at the top of the file gets the same `allowParentStageChange` to `allowDelete` rename. Both call sites have to agree with the editor's signature, or the build fails.

Tests should cover the following for the stale-document logic:
- With a null old backing, the pane is untouched.
- When the old spec is replaced, only the old spec is closed, and an unrelated document stays open.
- When the folder is deleted, a vanished sibling from the old folder is closed.
- A sibling that still exists stays open.
- The new backing doc stays open even when it lives under the old folder prefix.
- An old path with no directory never closes anything through the folder branch.
- A case difference in the path still matches.